After an object is restored through deserialization, GetDataSupplier returns null because the supplier field is marked non-serialized and is never rebuilt. Callers that expect a supplier then fail. A deserialized instance should give a working supplier just as a freshly constructed one does.

Right now m_ceks is created by its field initializer and marked [NonSerialized]. An instance built by the constructor gets a supplier, but one rebuilt by deserialization skips that initializer and is left with null. GetDataSupplier returns m_ceks unchanged, so it hands null to whatever asks for a supplier. The doc comment on the field even says null persists until someone assigns a supplier again, and probably nothing does. I will create the supplier lazily inside GetDataSupplier, so the first call on a deserialized instance creates one and stores it in the field. This keeps the existing promise that every call returns the same instance. I prefer this to an OnDeserialized hook because it also covers any other path that leaves the field empty, and the change stays in one place. I will update the field comment to match.

The same pattern turns up in other classes overriding GetDataSupplier: the m_cds dictionary supplier and the m_cos operation supplier in Users. They get the same lazy fallback. A test should serialize and deserialize an instance, then check two things: GetDataSupplier returns a non-null supplier, and repeated calls return the same reference. It should also confirm that a freshly constructed instance still returns its initializer-created supplier.